Several UI types used in this dialog-building code have short, unclear names (the design document type, the radio-button group and the base panel used for the footer). That makes the construction code hard to read and review, because nothing at the call site says what each object is. We want these types to carry descriptive names everywhere they are used. The dialogs must look and behave exactly as they do now.

Right now this file uses three opaque type names. It casts the result of GetDocument().pFVH() to CRD.DRI before passing it to itemTree.Jjhv. It builds the placement options as an lCS.nCn. It creates the footer as an sO9.ROR with Fit/Fit alignment and a default prKz. The other code suggests what these really are: a design document, a radio-button set and a base UI element. The same types show up in other dialogs and controls, so I am renaming them to CRD.DesignDocument, lCS.RadioButtonSet and sO9.UIBase. The neighbouring renames also go in, such as nE1 to BlazorUCDialog and JRX.DRf to CellData. I am not adding local using-aliases per file, because the unclear names would then stay on the types themselves and every other reader would still meet them.

This is a pure rename. Constructor arguments, event wiring and layout calls stay exactly as they are. The one point that needs care is the document cast. As the existing comment notes, it goes through object first, so the compiler will not check that the runtime object really is the renamed document type. If an unrelated type is renamed by mistake, this fails as an InvalidCastException only when the dialog opens, not at build time.

Every file that refers to these types has to change together, including the link-target control, the repeater rows editor and the grid cell handlers. Otherwise the build breaks. For testing, the project must compile cleanly. Opening this dialog must populate the item tree from the current document without a cast error. The placement radio options and the footer must lay out the same as before.